In the slot manager, auto-spin stays switched on after the last counted spin has started, so the UI and state lag behind. The social-point timer also shows a saved countdown, or throws it away, even when that saved packet belongs to a different social index. Both should track correctly.

In the auto-spin path, the code decrements nowAutoSpinCnt and calls spin(), but it never turns auto-spin off at that point. When the count reaches zero, the mode probably stays on until a later pass reaches the else branch. My plan is to call setAutoSpin(false, 0) right after spin() whenever nowAutoSpinCnt <= 0. Using <= rather than == also covers a count that has somehow gone below zero.

For the social timer, when pck.nSocialIndex matches our nSocialIndex, the code uses wTimeForSocial whenever pointTimePck is non-null, and it then always clears pointTimePck. It never checks which index the saved packet belongs to. So a countdown saved for another index can show the wrong time here, and then it is lost.

I'll make the saved-time branch require matching indices. If the saved packet is for a different index, I'll keep it and call StartCoroutine("timerMinus") instead of clearing it. Starting the coroutine by name does not stop one that is already running, so I still need to check how timerMinus behaves when two instances run at once.

The same fix applies to the sibling slot managers. Tests should cover two cases. First, auto-spin turns off right after the final spin. Second, a packet with a mismatched saved index shows the packet's own wTime and leaves the saved countdown running.